The intake/output tests carry their own private sign-in helper instead of using the shared one on Site. The helper exists because the shared sign-in's default return address is the page without a Page value, which answers 500. So each test class either works around it or copies the same login code. I want these tests to sign in through the shared helper, choosing the outlet where a test needs one, and to drop the local copy. Sign-in behaviour would then live in one place and stay consistent across test classes.

Right now this test class defines a private shared SignedIn function. It builds an HttpClient with a cookie-enabled HttpClientHandler and a BaseAddress of Site.Url. It then calls stubs/Login.aspx with UserName=nurse, an OutletCode that defaults to "OUT1", and a ReturnUrl pointing back at /stubs/Login.aspx, and calls EnsureSuccessStatusCode on the result. Its doc comment explains why it exists: Site.SignedIn's default return address is the page without a Page value, and that page answers 500. The redirect after login would fail, so the local copy sends the login back to the sign-in form.

The need is to remove that duplication. Every test here calls SignedIn either with no argument or with an outlet, which is sometimes a fresh Site.NewKey("O") and sometimes a local outlet variable created earlier in the test. If the shared Site.SignedIn can take an outlet and no longer lands on the failing page by default, this class can use it directly. That shared helper probably changes alongside this, to accept an outlet and to return somewhere that succeeds. I still need to confirm its exact signature and default return address before relying on it.

I could keep the local helper and have it forward to Site.SignedIn, but that just keeps a thin wrapper whose only reason to exist is gone. Calling Site.SignedIn at each call site is clearer. I'll pass the outlet as a named argument, outlet:=. The shared helper probably has other optional parameters ahead of outlet, such as a user or return address, so a positional argument could bind to the wrong one. The named form also documents intent at the call site. The calls with no argument become plain Site.SignedIn().

The main edge case is the default outlet. The local helper defaulted to "OUT1". The tests that don't pass an outlet may depend on that value through outlet-scoped configuration: the blood sugar chart test, the no-details day, and the PNS test. I need to check that Site.SignedIn's default outlet is the same, or that those tests don't care which outlet they sign in to. The user name "nurse" matters too. The blood sugar test inserts rows attributed to nurses by name, but those are data rows, not the signed-in user, so that should be fine if the shared helper signs in with a comparable user. Cookie handling must also match, because the slip and web-method calls rely on the session cookie set at login. The summary-row test reuses one client for the page and then the web method, so the shared client has to keep its cookies.

Nothing else in this class needs to change. Rows, TwoEntryDay, Admission and the Slip format string are untouched, and the assertions stay as they are. Other test classes that carry the same workaround could be moved to the shared helper too, but that is a separate look.

The existing tests are the check. If the shared sign-in is wrong, whether through a 500 redirect, a missing cookie or the wrong outlet, the slip tests fail on missing markup. They look for "thIntakeHead", the INTAKE/OUTPUT header cells and the clickable summary row with its data-dsdate. Tests using a fresh outlet key cover the named-argument path, and the ones with no argument cover the default. All of them passing unchanged is the behaviour to pin down.